Two store lookups in the store service are wrong or missing. Loading a store's product categories goes to a category's products instead of the store's categories, so a store page shows the wrong data or fails. There is also no way to list the stores in a city, which the storefront needs in order to show shoppers the shops near them. Store category listing should reach the backend's per-store categories path. Callers should also be able to ask for all stores in a given city, with the same no-token, log-on-failure behaviour as the other store lookups.

Right now GetCategoriesProductByStore builds its endpoint as "/categories/{idStore}/products" under the "/store" route. That is the same shape GetProductsByCategoryProduct uses, and that method's summary says so. The result is that a store id gets passed where the backend expects a category id. The store's categories live at "/{idStore}/categories". So the fix is to change the endpoint string to that and rewrite the summary, with the example for store 7 becoming "/7/categories". The summary on GetProductsByCategoryProduct says it uses the same path shape as the store method, and that will no longer be true. I'll reword it to describe its own path, "/store/categories/{id}/products", on its own terms.

For city lookups I'll add GetStoreByCity(idCity). It goes next to the existing single-store getter and copies its pattern. It builds "/city/{idCity}" under "/store" with ConstantUrlApi.BuildUrl and calls _client.GetAsync without a token. It deserializes into List<StoreResponse>, since a city holds many stores. As elsewhere, a failed ApiResponse is logged at information level and returned, and an exception is logged and rethrown. I'm keeping the inline endpoint string rather than adding a constant, to match the neighbouring store methods. An empty city should simply come back as an empty list rather than a failure, as long as the backend replies that way. The id is placed into the path unchecked, the same as in the other store calls.

The service interface probably needs the new method declared, and any controller or view that lists stores by city still needs wiring up. I'll check the callers of GetCategoriesProductByStore too, in case one was passing a category id to make up for the wrong path. A test should stub the client and assert the exact URL built for both methods, for example "/store/7/categories". It should also check that a failed response from the city lookup is passed through unchanged.